The platform has no alert type for changes to a relationship (a shared session) with another player, so these alerts cannot be requested or recognised. Alert types also cannot be compared by value, so a check such as `e.Type == AlertType.RelationshipStatus` on a received alert is unreliable. Callers need a relationship-status type, included among all types, and dependable equality between alert types.

The AlertType class holds a fixed set of static instances (Message, Connection, HolosSession and so on), built in the static constructor and gathered into All. A received Alert gets its Type from AlertType.FromName. Nothing overrides == or Equals, so comparing a parsed type with a static field compares references. It only matches if FromName happens to hand back the same instance, and I still need to check whether it does. The engine's StartAlerts is moving to a listener on the relationship-status type and will test e.Type == AlertType.RelationshipStatus, so value equality has to hold.

I am adding RelationshipStatus with the name "relationship_status" and putting it in All. I am defining == and != on the underlying string with ordinal, case-insensitive comparison, because the server's casing should not decide a match. Equals uses the same comparison, and GetHashCode uses StringComparer.OrdinalIgnoreCase, so dictionary and set lookups agree with ==. A test should check that FromName("relationship_status") equals the static field, that differently cased names compare equal and hash alike, and that different types compare unequal.